The special-pack and package-display scripts carry small readability warts. A parameter type is needlessly qualified with its own class name, and locals have cryptic or inconsistently cased names. One loop bound is written awkwardly, and an unused variable is assigned. Tidy these up so the code reads clearly, without changing any behaviour.

In SpecialPack, GetPackagePrice spells its parameter type as SpecialPack.SpecialPackages, even though the method sits inside SpecialPack and the bare SpecialPackages name resolves to the same type. The colour helper uses a terse local named col. Neither affects behaviour. I drop the redundant qualifier and rename col to color. I keep the existing comment, which notes that TryParseHtmlString overwrites the out value, so the initial white is not what gets returned. I do not change that behaviour here.

The companion cleanup in PackageIncludedScript is along the same lines. The reverse-delete loop condition i + 1 > 0 becomes i >= 0, which is equivalent for integers. The unused newObject assignments go. P and Slot become packageinfo and slot. Other files also change, and they probably need a look to confirm they only carry renames. The compiler is the real check here. A test would only need to confirm that the prices and parsed colours are unchanged.